In the skill-button script, the CanvasGroup field has the two-letter name `BR`. That name says nothing about what it controls. Readers of the shield/skill logic have to trace the assignment to learn that it is the skill button's CanvasGroup, which controls interactable and blocksRaycasts. I'd like it renamed to something descriptive so the enable/disable flow is readable, with behaviour unchanged.

Right now `Start` caches `GetComponent<CanvasGroup>()` into a field called `BR`. The update check sets `BR.interactable = true` once `jinengcao.fillAmount >= 1`. The activation path sets `BR.blocksRaycasts = false` and raises `jinengKG`. When the shield ends, the field gets `interactable = false` and `blocksRaycasts = true` again. Nothing in the name `BR` links it to any of this. Its meaning is unclear, and the comment about enabling only, with disabling when the shield ends, is hard to follow without knowing which object is being toggled. I'll name it `JiNengCanvasGroup`. That matches the script's existing pinyin vocabulary (`jinengcao`, `jinengKG`, `PlayerJNobject`) and states the component type, so it reads consistently with the code around it. A fully English name would also work, but it would clash with the surrounding identifiers.

This is a pure rename of a private field. The same five uses need to change: the assignment in `Start`, the interactable enable, the blocksRaycasts disable on activation, and both resets when the shield ends. Because the field isn't public or serialized, no other script or scene data should reference it, so there's probably nothing else to update. There is no behaviour to test beyond confirming the button still becomes clickable at full fill and resets after the shield finishes.